The ExplorerBar format-style code is called through a set of one- and two-letter forwarding members. To merge a group or item style you call a(...). To free a temporary style you call th(). Brushes, fonts and the default fore color go through a(), b(...) and dd. Anyone reading the group and item layout passes, or the painting code, has to keep looking up what each short name forwards to. That makes the rules about which temporary styles get released hard to check. The style operations should be called by their real, descriptive names everywhere, with no change in behaviour.

Right now ExplorerBarFormatStyle has a "Short names" region, and every member in it just forwards to a properly named one. a(style) forwards to GetUpdatedStyle. The three-argument a forwards to SetAlpha. th() forwards to Dispose. a(Font) forwards to GetDefaultFont. b(bounds) forwards to GetCachedBackBrush. a() returns CachedForeBrush. dd returns GetDefaultForeColor(). There are also overloads that forward to GetAlpha and GetBackBrush.

In this file, both layout passes use the short forms throughout. One pass walks columns with colY, colSpan and ColumnSpan. The other is the single-column pass that uses width. Each pass merges standarGstyle with each group's StateStyles.FormatStyle to measure the caption through DesignTimeHeight. It merges itemsGstyle with the group's ItemsStateStyles and then with the item's StateStyles to size items. It releases each of these temporaries with th().

Nothing is broken at runtime. The problem is readability. The disposal rule is subtle. A merged groupStyle is released only when it differs from standarGstyle. thisGstyle is released only when it differs from tempGstyle, and tempGstyle is always released. Both base styles are released near the end of each pass, just before ll is set. When the calls read a() and th(), that ownership pattern is invisible. When they read GetUpdatedStyle and Dispose, the reference-equality guards make sense at a glance, and a reviewer can check that nothing is double-disposed.

I could keep the aliases and only add comments, but that leaves two names for every operation and invites new code to use the cryptic ones. The cleaner move is to call the real members directly and delete the forwarders. I'll keep only the accessors that have no named equivalent yet, under readable names: GetCachedForeBrush for the cached fore brush and DefaultForeColor for the default fore color. That means every caller has to change together. That includes the item painter, which uses b(bounds), a(Font), a() and dd and whose doc comment mentions th(). It also includes the state-style helpers that merge Pressed, Hot, Selected and Disabled styles, and CreateControlFormatStyle, which calls SetAlpha.

Before deleting the overloads that forward to GetAlpha and GetBackBrush, I still need to search the whole project for any remaining short-name calls. The overloads differ only by argument types, so a leftover call would fail to compile rather than silently bind to the wrong member. That works in my favour: the build itself tells me what I missed. I also have to be careful that the unrelated private painter method that happens to be named a(Graphics, ...) is not caught up in the rename.

For this file the edit is purely a substitution. The order of merges stays the same, the != guards stay the same, and the Dispose calls happen exactly where th() did. A test should pin down that layout results are unchanged. With groups of various HeaderHeight values (negative meaning measured), ColumnSpan of 0 or wider than the remaining row, and items with negative Height, SetHeaderBounds and SetActualBounds should produce the same rectangles as before. Painting, including the description-item fore color fallback, should also stay the same.